The main window does not compile against the current device library. Its enums now name the "no device" type `DeviceType.Unknown` and the success result `ErrorCode.OK`. The old names `DeviceType.Null` and `ErrorCode.Success` no longer match. The window needs to build again and keep its session, read and write behaviour as before.

Three places in the main window still use the old enum member names. The device callback ends the session by disposing `_AppServer` when the device is null or its type is `DeviceType.Null`. The read-config callback shows the config and may jump to quick settings only when the code is `ErrorCode.Success` and the config is not null. The write-config callback checks for `ErrorCode.Success` before re-showing `_Config`. The enums are now named `Unknown` and `OK`, so these comparisons need the new names.

The fix is to keep each condition exactly as it is and only swap in the new member names. I also update the inline comment that names the device type so it still describes the check. I am not adding numeric casts or string comparisons, because the named members are clearer. Any other code that still uses `Null` or `Success` needs a search. A test should check that an `Unknown` device disposes the server, and that reads and writes treat only `OK` as success.